The order-making screens, both the manufacturer-wise one and the division-wise one, have no test coverage. They also seem to misbehave on the shared order grid: the screens fill the last grid row after each add and then save every row, and the grid's blank new row probably gets in the way of both. I want the two screens pinned down end to end: the suggested quantities from the days' sales against closing stock, the "This Supplier Only?" choice, saving an order, reloading a saved order by its number, and saving a division order.

The shared grid setup currently hides the pmsid, ordid and enterCount columns and then, if there are rows, makes the first cell current. The comment explains why: .NET makes that cell current once the grid has columns, Mono leaves none, and Order Making's cell formatting reads the current row. That only patches the symptom of the new row. The order screens call Rows.Add() and then fill the last row, and they save every row. While AllowUserToAddRows stays on, the last row is the blank placeholder, so the values probably land in the wrong row or an empty row gets saved. My fix is to set AllowUserToAddRows to false in the shared setup and drop the CurrentCell workaround. The screens build their rows in code, so users lose nothing. I still need to look at whether any other screen on this grid relies on the new row.

The test harness has a timer that closes every message form. It records the form's string fields and answers Yes to anything containing "Are You Sure" and OK to everything else. Order Making asks "This Supplier Only?", and the scenario needs Yes on one pass and No on another. I add a question string and an answer to give it. When the message contains that question, the form gets that answer. The question stays null by default, so the existing tests keep their OK answers.

For the data, the fixture already has CROCIN and a sale bill. I add the supplier SHIV PHARMA as a sundry creditor, point the purchase rows' AMS_ID at it, and put the products in the PAIN division. I add DOLO under GSK in the same division but never buy it, and I add a sale of 5 more CROCIN on 20 May. With the date at 30 May, manufacturer GSK, 30 days and the supplier picked, answering Yes should leave only this supplier's products. CROCIN should show a sale of 8.0, a closing stock of 1.0, the last purchase rate of 20.00 and an order quantity of 7. DOLO should be absent, and the total label should read 140.00. Saving should write exactly one ORD row with F_QTY 7, F_RATE 20, the supplier's AMS_ID and F_DAYS 30.

Next I reload order 1. I switch the answer to No, press the button that returns from the print panel, type 1 into txtOrderNumber and invoke txtOrderNumber_Validating through reflection, because the test sends no real focus change. The manufacturer box should come back as GSK. CROCIN should carry the saved 7, and DOLO should now appear with a closing stock of 0.0, since No means every GSK product. This checks that the reload rebuilds the rows and does not leave stale ones behind.

The division screen gets the same inputs, with PAIN in its division box. CROCIN should order 7 and DOLO 0, both listed because both are in PAIN. Saving should write an ORD row whose F_TYP is the division type, with quantity 7. The division screen appears to ask the supplier question as well, because the last assertion requires every recorded message to contain "This Supplier Only?". That assertion also proves no unexpected error box came up anywhere in the flow.

Some edge cases. A product with no purchase has no supplier, so DOLO is the case that separates the supplier-only answer from the all-products answer. The sale figure is a count of the days' sales, so the 5 extra sold on 20 May must fall inside the 30-day window ending 30 May. The ORD count has to be exactly one after the first save. If the blank new row were still saved, that count would be off, so this assertion guards the grid change directly.